The ad image cache leaks textures. Each lookup makes a throwaway texture and then drops it when the load fails or the image is too small. Storing an ad can also re-encode it when it is already cached, and skipped textures are never freed. Separately, the "rated" flag reads as true after being set to false. Memory use should stay flat, and the rated state should match what was saved.

In FromAdCache the result starts as a freshly allocated 2×2 Texture2D. The try block then loads into it or replaces it. If the width is not over 100, the code returns yet another new 2×2 texture and never destroys the one it had. I'll start result as null. I keep it only if it exists and is wider than 100, destroy it if it exists but is too small, and only then fall back to a new 2×2. The Unity bool conversion on Object handles both the null case and an already-destroyed texture. I still need to check that the try body does not depend on result being non-null before assignment.

In ToAdCache the store condition also fires when duplicateIn.Length == 5. That rewrites the file even when a duplicate was found. I'll gate it on storeIt alone. When we don't store, srcFile was never destroyed, so I'll add an else that destroys it.

The Rated getter uses HasKey. Setting it to false writes 0, and the key then still exists. I'll compare GetInt to 1 instead.

Tests should cover three things. A small cached image returns a 2×2 and leaves no extra live textures. A duplicate does not rewrite the file. Setting Rated to false reads back false.